Setting the chart's BufferSize to 0 wipes every point from the data, because the point count is capped at the new size. A buffer size of 0 should keep the existing point count instead of reducing the chart to no points. Setting a non-zero smaller size should still cap the point count as it does today.

Today the BufferSize setter stores the value, remembers the series count and the current point count, clears the values, restores the series count, and sets Points to Math.Min(points, bufferSize). With bufferSize at 0 that minimum is always 0, so the data ends up with no points at all. I suspect 0 means "no limit" here rather than "zero capacity", but I still need to check how bufferSize is read when points are appended. The fix is to cap only when the size is non-zero and otherwise restore the old point count. I'll update the comment above the setter to match.

The setter still clears all data and still sets repaint to RepaintFlags.ChartData in both cases. A test should check that 50 points with a buffer size of 20 keeps 20 points. It should also check that a buffer size of 0 keeps all 50, with the series count preserved in both cases. Growing the buffer past the current count should leave the count unchanged.